Reused parents get checked out for file operations that write no new references into them, such as Ignore or the check-only and delete kinds. The helper also fails outright when a reused parent is already checked out. Only copied or replaced files should require their reused parents to be checked out.

Today CheckOutParentIfReuseRequestWrapper returns true early only for Reuse and None. Every other operation type goes on to check out the reused parents, including Ignore, Move, Rename, Update and Exclude, and now Check_Only, Delete and Add as well. That list grows each time the enum does. I want to turn the test around and name the operations that really write new references into parents: Copy, Replace and CopyDesign. The enum's alias names, such as PLUGIN or REPLACE, share values with those members, so they are covered too. Anything else returns true without touching the parents. This does not match the copy-operation list the copy wrapper now works from.

The parent loop also treats File.CheckedOut as a failure. A parent that the user already has checked out should not block the operation. I drop that test and keep Cloaked and the CheckoutFileForOperation result. Whether CheckoutFileForOperation copes with a file that is already checked out still needs a look. Tests should cover Ignore and Check_Only nodes leaving parents alone, a Replace node checking out a reused parent, and an already-checked-out parent not returning false.